The main extractor form's members have short names that say nothing about their purpose: the leads grid, its backing table, the import-filters dialog, the processing label, the progress labels, the settings object and the crawler. The nested helper classes for crawl workers, grid filters, label updates and file loading reach into the form through these names, so they are hard to read and easy to misuse. The form's members should carry names that describe what they hold. Behaviour must not change: loading, filtering, crawling and the status messages should work exactly as they do now.

This form keeps its state in fields with names like hl, ef, dy, ea, eb, en, ep, bq, CFAA1, BD0AA, B20AA and C20A1, and has a method called nm. What they are only shows from use. hl is a label that is centred on its parent and shows "Saving data in file. Please Wait..." or the crawler-stopping text. ef is the DataGridView of leads. dy is the DataTable bound to it. ea is a filter dialog exposing RemoveColumns, AddColumns, filtersText, operationType and opCol. eb is the list of header texts passed to it. en and ep are labels set from the progress parameters. BD0AA is a ListView that gets one item per column name, and CFAA1 holds strNewEmailCol and strNewPhoneCol. The nested classes (the per-tab worker, the two filter helpers, the label updater, the reloader and the file loader with its Bind step) all reach these through this.form or loader.form, so every line there is hard to read.

I am giving them descriptive names: lblProcessingText, dgvLeads, dataTable, importFilters, lstKeyword, lblUrlInQueue, lblComplete, crawler, settings, lvDgvColumns, currentButtonX and currentButtonY, and nm becomes StartLoad. These are partial-class members, so the other partial files that use them change in the same pass. That covers the clear-contacts handler, the filter-apply loop and the search-key builder. Designer-generated declarations probably need the same renames, or the build breaks. I have the whole project, so I will search for each old identifier instead of trusting memory. Short names like ef or ea can also show up inside longer tokens, so I will rename by symbol and not by text.

I considered keeping the old fields and adding readable properties that forward to them. That leaves two names for each control and keeps the old ones visible to the nested classes. Renaming the fields themselves is cleaner and changes nothing at runtime. Code that reads or writes a member keeps doing the same thing under the new name. DoWork still gets the shared uriList, true, the form's crawler and the tab. The loader still invokes Bind on the grid's thread, then rebuilds the header list and hands it to the filter dialog.

A few things need care. Reload and Bind both set DataSource to null, clear the old table, replace the field and rebind. That order must survive the rename, so both stay identical apart from names. The filter-apply loop compares the header list entry at opCol-1 against grid headers, and that indexing is untouched. The three HideStatusMessage variants are duplicates. I am keeping all three rather than merging them, because merging would be a separate change. Several comments still mention ef, eb, ea, BD0AA and nm, which would now mislead readers. I will update them in a follow-up so the comments match the code.

Some other files in this pass change more than names. One drops a using for BelmeRix and another drops BrideTor.Mils. The shown-handler switches from m_utility.IsInternetAvailable() == false to processor.IsInternetAvailable() == 0. That is a different object with a different return type, so it needs its own check that the meaning is the same and is not just a rename.

For verification, the project must build with no remaining references to the old identifiers. A quick run should pin down that behaviour is unchanged. Loading a file with and without a header should fill the grid, add one entry per column to the column list view, and add the email and phone columns only when not loading the last search. The filter dialog should show the same column choices. The saving message should appear centred, and hiding it should restore the stopping text. The URL-in-queue and complete labels should update from the same progress parameters.